Paging in the store scroll view lands on the wrong item whenever the item count is not a whole multiple of the page size. With 7 items at 3 per page, for example, page 3 scrolls to the fifth item instead of the seventh. Paging back is also inconsistent: when the list's children outnumber the counted items, the horizontal and vertical targets are computed from different counts. Next and previous should always bring the first item of the target page into view, so each page shows exactly the items it should, in both directions and in both list layouts.

Both NextPage and PrevPage find the first child of the target page as (currentPage - 1) * (countItem / countPage). That quotient is not the page size. It only matches the page size when countItem divides evenly by the number of pages. Take 7 items at 3 per page: countPage is 3 and the step comes out as 2, so page 3 starts at child 4 instead of child 6. Likewise 16 rows at 5 per page gives 4 pages but a step of 4, which puts the last page at child 12 rather than 15. The error grows with every page, so the last page is the worst.

PrevPage has a second problem. When parentItems.childCount differs from countItem, its x coordinate uses childCount / countPage but its y coordinate still uses countItem / countPage. In a list padded to whole pages the two steps differ, so the panel gets a target that mixes two different children.

The step I want is the number of items per page, which the class already keeps in countItemOnPage. I will use it everywhere: in NextPage, and in both branches of PrevPage, for x and for y alike. After that the two PrevPage branches compute the same thing. I am keeping the branch structure and only fixing the arithmetic. The comments that describe the old formula and the 7-item example need rewriting to match. The countPage == 0 guard no longer protects a division, but it is still right to return early before Init has counted the pages, so I will reword its comment rather than remove the check.

On bounds: the last page begins at (countPage - 1) * countItemOnPage. That should still fall below countItem when countPage is the rounded-up page count, but I should confirm how Init computes it. Lists that divide evenly behave exactly as before, because the old quotient already equals the page size there.

The test should use a list where the old arithmetic gives the wrong answer. The day scroll has 4 pages at five rows each. After three calls to NextPage, the panel's local position should equal the negated position of child 15. One PrevPage should then put it at child 10. This pins down the per-page step going forward and going back.